Several utility and window classes are cluttered with casts and temporaries that add nothing. Examples are the config-id checks (IsBrilaren, IsJTEN, IsJTZH, IsShowIcon and the one above them), the clamp on artifact energy, the cooldown cache read in FightLevel, and the map-point lookup in WinWindow. This noise makes the code harder to read and review. I want these spots simplified so they read plainly. Every check, clamp and lookup must keep giving exactly the same results as today.

Right now every config check in MGUtility reads Single<FenleVexConfig>.Instance.GetCurConfig().m_iId. It casts the value to int and compares it with a fixed value offset by 100. The first check matches 100, 101 and 102. IsJTZH, IsJTEN and IsBrilaren match 105, 106 and 107. IsShowIcon returns true unless the id is one of 105, 106 or 107. The int cast only does nothing if m_iId is already an int, which I believe it probably is. I still need to confirm that in FenleVexConfig's config type before I drop the cast. If m_iId turned out to be an enum or some other type, comparing it to an int literal would fail to compile or would behave differently.

The same kind of noise shows up elsewhere. In ArtifactUtility, 0xFFFFFFFF is already a uint literal in C#, so casting it to uint adds nothing. I should still check the types of ArtifactEnergy and info.usEnergy, so that Math.Min picks the same overload without the cast. In FightLevel, a temp variable holds m_TotalCountMap[81] only to copy it into CACHE_TIME, so I can read the value into CACHE_TIME directly. In WinWindow, the element of listMap is cast to CChapterInfo.CMapPoint. That cast is only redundant if listMap is a typed list of that class rather than an untyped collection, so this also needs a look.

I am deliberately not merging the repeated GetCurConfig() calls or rewriting the offsets. Keeping the edit to dropping redundant syntax keeps each change easy to verify. A test should pin down each check for the ids 100 through 102 and 105 through 107, plus one other id such as 103. It should also cover the energy clamp near the 0xFFFFFFFF limit.